The guide test suite covers the data center, the achievements with daily missions, the mini game and the owner rank, but nothing checks the win-streak bonuses shown from the main menu. There is no test that the VS bonus label shows the current streak and clears it once the streak's time ends, or that the time bonus drops the regular streak when no time-bonus event is running. Tests for these are wanted so that regressions in how streaks are shown and reset get caught.

The suite already boots the game to the main menu through GameRun and steps the engine, so the bonus widgets can be exercised the same way. The VS bonus reads its streak from GameStatic under PrefKey.VSWinCount and its end time from PrefKey.VSWinTime. I build a MainVSBonus on a fresh GameObject and give it a SpriteText for text_, because nothing else wires that field. I store a count of 3 and an end time one second past DOCMTimeUtil.UTCToSecNow(). After one 1/30-second step the label should read "3連勝中！". Then, probably once the time passes, the object destroys itself and the count goes back to 0. GameRun.RunUntil waits for go to become null, and then I check the stored count.

The time bonus is a separate path that uses PrefKey.WinCount. Outside its event window, which the test run is assumed to be in, calling initialize() should reset the streak and hide the object. So I store a count of 2 and then check four things: isTimeBonus() is false, the count is 0, the object is inactive, and getRatioString() is empty. That last check also confirms the ratio text does not leak a stale value. The test depends on the clock falling outside any configured event. That is probably true by default, but the event setup still needs a look.

These are new facts, so I keep them in this file and widen the header comment to name the tutorial help and the time and VS bonuses. The VS test relies on a one-second window, so RunUntil's own limit has to be long enough. I still need to check that.